When the comparison panel is set up without the offline/online compare mode and the state machine moves into an error state, the panel clears its mode selection. That clearing must not raise another mode-change notification. Listeners should see only the change the user made. Nothing currently guards this behaviour, so it needs a regression test.

The DevExpress comparison panel is loaded by reflection from its assembly through IComparisonGuiPanel. It raises InputModeSelectionChanged when its combo box selection changes. When SignalStateMachineTransition receives EGuiState.Error, it probably resets the mode. If that reset goes through the combo box, it would fire the event a second time with a cleared or different selection type array. That would tell the consumer the user switched modes when they did not. The risk is sharpest when SetCompareModes is called with the first flag false, which I take to be the offline/online mode. In that case index 0 maps to Online versus File, and the reset path may behave differently.

This is a test-only addition in the existing Tests class, following the reflection-based style of the neighbouring DC tests. It reuses the Find helper to locate the ComboBoxEdit. I set SetCompareModes(false, true, true) and initialize localization before subscribing, so setup noise is not counted. Then I select index 0 and signal Error. The test should assert exactly one event, carrying Online and File. That pins both the single notification and its content.